In gb2Puzzle's charge branch, the check that skips the second move when either target coordinate is -1 wraps the sentinel in a redundant float cast. This is noise that makes the condition harder to read. The behaviour must stay exactly the same.

In the charge branch, the piece first rises 100 units over 0.05 s with iTween.MoveTo. A second MoveTo to (_x, _y) over 0.1 s, delayed 0.05 s, runs only when neither _x nor _y equals -1. That comparison currently writes the sentinel as (float)(-1.0f). The literal is already a float, so the cast and extra parentheses do nothing except make the reader wonder whether some conversion is intended. I'm writing it as plain -1.0f.

This is purely cosmetic. The comparison is still an exact float equality against -1, the && stays, and the MoveTo arguments don't change. So pieces given -1 for either coordinate still only rise, and all other pieces still slide to (_x, _y). I'm not touching the equality semantics or introducing a named sentinel constant, because that would reach beyond this line. No other code needs to change. A test could confirm that -1 in either coordinate suppresses the second tween and that other values still trigger it.